When the duplicate-name check runs over a model's user objects, it crashes with a null reference exception if any entity with the matching name is not a mechanical user load. Such objects should be skipped, so that duplicate counting and suppression filtering work for mixed entity lists.

At both places where duplicates of `loadName` are counted, the code filters `entities` with a predicate that casts each object with `as IMechanicalUserLoad` and then reads `Suppressed` directly. When an entity has the right name but does not implement that interface, the cast yields null and reading `Suppressed` throws. The comments say this covers cases such as a CylindricalSupport parenting an InstabilityControl and "the model's user objects" in general, so the list can probably hold other object types.

I plan to switch both predicates to a pattern match, `o is IMechanicalUserLoad userLoad && !userLoad.Suppressed`. A non-load object then does not count as a duplicate. I prefer this to a null-conditional check like `?.Suppressed != true`, because that form would count non-load objects as unsuppressed duplicates. Tests should mix a same-named object that is not a load with loads, some suppressed, and confirm there is no exception and only unsuppressed loads are counted.